The framework's online addresses (licence API, web, shop, wait page, validator, recovery) fall back to a fixed external service domain whenever the application's configuration has no entry for them. An installation that was never configured therefore silently reaches out to outside servers. Unless an `appSettings` entry "OfficeKit.<Name>" overrides them, these addresses should point at this computer. Real deployments then have to state their service addresses explicitly, and development or test setups never contact foreign hosts by accident. The class documentation should say what happens without an entry.

Each of the six location properties in `OfficeKitConsts` calls `Setting(nameof(...), default)`. Going by the class documentation, that reads the key "OfficeKit.<Name>" from the application's appSettings and returns the default when the key is missing. Today every default is an https address on one external product domain, so a missing entry means real outside traffic. The override mechanism itself works fine. The problem is only in the built-in values, and they are what I want to change.

I could make the defaults empty or have `Setting` throw when a key is missing. Callers probably build request URLs from these strings, though, and I would have to check every one of them. So I keep the same shape and point each default at this computer over plain http. Each service keeps its own path segment (api, shop, validator, bitte-warten, lizenz-wiederherstellen, and the bare root for the web site), so the separate services stay distinguishable on one local host. Two things still need a look. Callers that assume https or a separate host per service may need checking. I also haven't looked at how `Setting` treats a key that is present but empty. `UPDATER_CustomPath` and the other path settings keep their empty defaults. The summary gets a short note that, without an entry, the addresses point at this computer.

This fits the wider move away from hardcoded product identity; the about dialog, for instance, now takes the program name from `PrgName_Full`. A test should pin down two things. Without an appSettings entry, each of the six properties returns its local default. With an "OfficeKit.API_Location" entry, say, the configured value wins over the default.